When the scheduling board host fails to authenticate or load its data, the failure is lost. The work runs on a background task and nothing observes its exceptions, so users see nothing and nothing is logged. These failures should be reported through the application's usual error handling.

Right now the code sets the language on the UI thread, then starts a bare System.Threading.Tasks.Task that calls host.Authenticate with the event server name and password and then host.SetData(folder, xml). Nobody awaits the task or attaches a continuation, so any exception thrown there ends up stored on a task that is never observed. The comment even admits that errors inside the task are not caught. A bad password, an unreachable server or malformed XML therefore fails silently, and the board just stays empty.

I'll wrap both calls inside the task body in a try/catch and pass the exception to Core.Exceptions.ExceptionHandler.RegisterError with its message, the flag set to true, and the exception itself. That is simpler than adding a ContinueWith fault handler, and it keeps the form responsive. If Authenticate throws, SetData is skipped, which is what I want. RegisterError now runs on a background thread. I still need to check whether it touches UI and would need marshalling. A test should make Authenticate throw and confirm that RegisterError receives that exception.